Pickers on the mobile client ignore what they are opened for. Fetching a picker or searching in it sends only the picker id, the item id and, for search, the search text. The server never learns the parent entity or the list, so the options it returns cannot depend on them. A fetch also leaves out the external-filtered-handling and filter-criteria flags, and a search leaves out which field is being searched. Pickers should send this context so the server can return the options that fit the entity, list and field in question, both when fetching and when searching.

Today the fetch path calls `_store.Rest.Get<PickerModel>` with only `pickerId` (escaped) and `itemId` in the query, then saves the result locally. The search path posts to `pickers/{id}/search` with `searchText` and `itemId` in the query and the `request` object as the body. Neither path passes `entityId` or `listId`. The fetch drops `useExternalFilteredHandling` and `isFilterCriteria`, and the search drops `searchFieldId`. These values probably already reach these methods as parameters, or have to be added to their signatures, and that needs a look. Without them the server has nothing to filter on.

Both requests need the same entity-and-list context, so I'll write one small static helper that builds that query fragment, instead of repeating the concatenation in two places. `entityId` may be null, so I escape it with an empty-string fallback, the same way `searchText` is handled. `listId` is nullable and should go into the query only when it has a value, never as an empty `listId=`. `searchFieldId` gets the same null-safe escaping. The two booleans are added straight to the fetch URL. I'm deliberately not putting the item's field values (itemProperties) in the query. The search body already carries the filter, so field values belong there. I'll say so in a doc comment so nobody adds them to the query later.

Callers of the interface and anything that mocks it have to pass the new arguments, and the server endpoints probably need to read them. A test should assert the exact URLs. With a null `entityId` the query should contain `entityId=` with an empty value. With no `listId` there should be no `listId` parameter at all. Special characters in `entityId` and `searchFieldId` should come out escaped, and the booleans should appear in the fetch URL. The offline fallback should still kick in on network and timeout errors.